The find-style lookups for bank account transactions and bank accounts build their where-clauses with operator values written as members of an enum type, `Microsoft.Dynamics.Ax.Xpp.BinaryOp`. The companion project invoice journal entity code does the same for its field-mapping flag. These references tie the code to type names we no longer want to depend on, and that dependency gets in the way of building. The code should build without them. Each query must still mean exactly the same: field-equals-value tests, joined with a logical and. Behaviour at run time must not change.

Today the transaction lookup builds a three-part filter. It compares AccountId with the incoming buffer's AccountId, then TransDate with its TransDate, then RecId with its RecId. The RecId field id is resolved by name through Fieldname2id. Each comparison is a binNode made with newBinNode and tagged with Microsoft.Dynamics.Ax.Xpp.BinaryOp.Equal, and the nodes are chained with BinaryOp.And. The account table lookup uses a single equality on AccountID, again tagged with BinaryOp.Equal. After that, EndFind, or the matching select, fills the shared buffer or leaves it empty. None of this behaviour is in question. The only problem is how the operator is written.

The need comes from wanting these sources to stop depending on the enum type names. The companion entity code is dropping its using of Microsoft.Dynamics.AX.Xpp.Support. It is also replacing DataEntityCalculated.None with the plain value 1 in its mapEntityFieldToDataSourceField calls, so the same decision applies there. If I leave the BinaryOp references in this file, it keeps the dependency the rest of the work removes. So I will pass the operator codes as integer values. Equal becomes 18 and And becomes 13. Each call site keeps the same argument position and the same nesting.

The obvious alternative is to keep the enum and add a using or alias so the names resolve. That would put back exactly the dependency being removed, and it would make this file differ from the entity file, which uses a raw value. Another option is a small local constant or helper that wraps the codes. That is tidier, but it adds a new name for something the surrounding code already writes out in full, and it reaches across many call sites for no behavioural gain. Plain values keep every call shaped as it is now and keep each where-clause easy to compare before and after.

The risk is in the numbers themselves. I am relying on Equal being 18 and And being 13 in whatever newBinNode actually reads. I still need to check those values against the operator definition the runtime uses, and confirm that newBinNode takes an integer in that parameter position. A wrong value would not fail to build. It would quietly turn an equality into some other comparison, or an and into an or, and widen or empty the result set. The same concern applies to the value 1 standing for DataEntityCalculated.None in the entity mappings.

For edge cases the meaning must stay exactly as it is. The RecId term still uses the name-based field lookup. An insert where the incoming RecId matches no stored row must still find nothing. The account lookup must still filter only on AccountID, so an account is found whatever its status or active dates. Every other occurrence of BinaryOp or DataEntityCalculated in the project probably needs the same treatment, and I should search for any that remain.

A test should pin down the query behaviour rather than the literals. A transaction row that matches on AccountId, TransDate and RecId is found. Changing any one of the three makes the lookup return an empty buffer, which proves both the equality and the and-joining. For the account table, an existing AccountID is found and an unknown one is not. For the entity, a round trip should show the customer account numbers and names still map onto CustTable and DirPartyTable as before.